In the stamp editor, renaming the scenario that the editor picked up from the current stamp decision does not reach the rest of the UI. The editor stops reacting to that scenario's name changes once a decision is assigned. Two crashes also show up. A scenario name change can throw when the editor was built without its view models. The custom-label column export throws when there is no selected decision or when the decision has no CustomLabels string. The editor should follow the selected scenario's changes, and in both of those cases it should carry on without error.

Today the SelectedStampDecision setter writes the selectedScenario backing field directly with the first scenario of the new decision, and that field is null when the decision is null or has no scenarios. It does this on purpose so that the SelectedScenario setter does not run a page or results refresh. The side effect is that no PropertyChanged handler is ever attached to that scenario, so SelectedScenario_PropertyChanged never fires for it. A rename of the initially selected scenario, including the one chosen in the constructor, is never passed on to scenarioVM.

I don't want to route this through the SelectedScenario setter, because that would bring back the refresh the comments say is meant to be skipped. I'll keep the direct field write and manage the subscription around it in the setter. If there is a current scenario, I detach SelectedScenario_PropertyChanged from it. Then I assign the new first scenario. If that is non-null, I attach the handler. Detaching first matters. Without it, switching decisions would leave the old scenario hooked and its events would run against whatever selectedScenario is at that moment. Unsubscribing with a new delegate instance is fine, because delegate equality compares the target and the method. This only holds if the SelectedScenario setter detaches in the same way when it replaces the field, and I still need to check that so nothing double-subscribes. The constructor's doc comment also needs updating, since it currently says no scenario events are hooked.

With the handler live in more situations, a null scenarioVM becomes reachable. The comment in the handler already says scenarioVM is only set when view models are created, so a Name change with CreateVMs false would dereference null. I'll make that call null-conditional. With no view models there is no scenario list to update, so skipping it is correct. The handler still reads selectedScenario.Name. That is fine because it only fires from a subscribed, non-null scenario.

The custom-label code uses ?. on SelectedStampDecision but then calls Split straight on CustomLabels. A null CustomLabels string therefore throws. With no decision, customLabels ends up null and header.Union throws. I'll add ?. on CustomLabels and fall back to an empty list. Union then just yields the non-empty default header labels, and the later padding to ten columns works on that.

Tests should check several things. Renaming the first scenario after the constructor or after assigning a decision should call SelectedScenarioChangedName. After switching to another decision, renaming the old scenario should not trigger the handler. Renaming with CreateVMs false should not throw. Assigning a decision with no scenarios, or assigning null, should leave nothing subscribed. The label path should produce the default header columns both with a null decision and with a decision whose CustomLabels is null.